In the screensaver, the Repeat music playback option does not repeat. When a track finishes, the player moves on to the next track as it would in InOrder. Repeat should replay the finished track until Next Music is pressed. Users who pick Repeat expect to hear the same song again.

On entry, the screensaver state sets MediaPlayer.IsRepeating to false no matter what the option is. That way a finished track leaves the player Stopped, and UpdateMusic notices this and starts the next index. Repeat takes the in-order branch there, so it behaves exactly like InOrder. The existing test covered this up by setting MediaPlayer.IsRepeating to true itself before checking the track.

I could add a Repeat branch to UpdateMusic that replays the same index. It is simpler to turn IsRepeating on when the option is Repeat, both on entry and when the playback type is cycled in the menu, so that changing the setting takes effect at once. OnExit still turns repeating back on for the other states. Next Music still reaches the shared branch and advances to the next index. The test should set Repeat through the option data and no longer touch MediaPlayer directly. Since the placeholder songs last 1 s, waiting longer than that (1.6 s) should leave sMusicIndex unchanged, and the existing Next Music check should still pass.